The ABML correlation code in the PIMS model data crashes with a null reference whenever no BML correlation instance can be obtained. This happens when the correlation index is negative or instance creation returns nothing. Such cases should be handled gracefully instead.

Separately, the CD86FROMPERCENTOFF correlation is never given the special input-count handling that the other distillation blend correlations get, so its inputs are processed wrongly.

In two places the code calls methods on `bml` without checking it. In the first, the standard ABML Carbob branch calls `bml.SetBMLInputProperties`. In the loop, `bml` is assigned from `pXLP.MakeAddBMLCorrelationInstance(iBml)` only when `iBml >= 0`, and then used further down. When `iBml` is negative, or the factory returns null, the result is a NullReferenceException that stops the whole run. I'll add a null check before the standard branch that sets `iRc = -1`, so the caller sees a failure code like other error paths. In the loop I'll `continue` past that correlation rather than abort. Skipping seems better than throwing, because one missing correlation shouldn't sink the rest.

The name list also contains "CD68FROMPERCENTOFF", which looks like a transposed typo for CD86FROMPERCENTOFF. Because of it, that correlation never reaches the `nCorrect = floor(nInProps/2)` block. Tests should cover a missing BML instance in both paths, checking for -1 and for the skip. They should also check that CD86FROMPERCENTOFF now takes the halved input-count path. I should also search for any other use of the misspelled name.